The tests for the cached typed reports copy the same body once per report pair: one fact for CachedSD/SD and another for CachedEC/EC, differing only in the types involved. Adding a new cached report means pasting yet another copy. I want one test that covers every pair, so that new reports are one line to add and all pairs are checked the same way.

Right now CachedSDCreatesNewSDOnItsSite and CachedECCreatesNewECOnItsSite do the same things. Each creates a Container, adds the cached component, and calls CreateReport. It then checks the result's exact type, that the report shares the cached component's Site, and that a second call returns a different instance. The EC copy is the same test with the type names changed. I plan to turn them into a single xUnit Theory with InlineData rows of (cachedType, reportType). Activator.CreateInstance builds the cached component, and Assert.IsType(Type, object) checks the result.

To call CreateReport without knowing the concrete class, I cast to ICachedReport, which probably comes from CrystalDecisions.ReportSource. I assume both CachedSD and CachedEC implement it and also derive from Component, but that still needs checking. Container.Add and Site need IComponent, so I cast for those calls. The test must still pin down all three properties for each pair: exact type, same site, and a fresh instance on each call.